The command-line handling in the STspeech program is cluttered with single-use temporary variables that add nothing. This makes the argument copying and the language and text extraction harder to follow. It should read more directly, and the program's behaviour must stay exactly the same.

The argument code copies each command-line value into args. On each pass it grows the array to count + 1 slots and stores the text at count - 1. It keeps that slot in a throwaway local called index. Later it reads args[0] into language only to take Strings.Left of it into languagePrefix. It also stores Information.UBound(args, 1) in upperBound only to subtract one for lastIndex. Each of these locals is read exactly once, so I can fold it into the expression that uses it. Nothing about evaluation order or checked arithmetic changes, because each value is still computed at the same point. The UBound call moves inside the checked block, which is harmless.

I keep languagePrefix and lastIndex. They name meaningful values and are used further on. The comments about UBound matching CmdArgs.Length still hold, and they explain why the loop stays within CmdArgs. Nothing else needs to change.

A test should pin two things. The language prefix must still be the first three characters of the first argument. With three arguments, the joined text must still be " " + CmdArgs[1] + " " + CmdArgs[2].